When a coffin drops an energy bean before the player has done the energy tutorial, the player still gets energy, even though the bean is destroyed. Before that tutorial, opening a coffin should give no energy at all, so the energy tutorial and its balance stay consistent.

In the drop path of CoffinLogic, once vfxGameObject is non-null, I fetch its CollectiveItem, set fixAmount and amount (at least 1, from goldReward), and call OnDrop(). Only after that do I check for a CollectiveEnergy component while tutorialData.energy is false, and then destroy the object. An energy bean is probably also a CollectiveItem, so OnDrop has already run by the time it is destroyed. That likely credits energy to the player, so destroying it afterwards comes too late.

The fix is to move the tutorial gate ahead of the CollectiveItem block, so the bean is destroyed and the method returns before OnDrop is called. Gold drops and energy drops after the tutorial go down the same path as before. A test should open a coffin whose goldVFX is a CollectiveEnergy bean, with openOnStart set and the tutorial not done, and assert that PotentialEnergy and CurrentEnergy both stay at 0.